On Mono, the background connectivity ping fails with an unhandled error when the host it pings cannot be resolved, when it should simply count as "not connected". It should report a failure the same way on Mono as on .NET, so the service keeps running.

The ping loop sets LastStatus to ConnectedStatus.Failure and logs "ping FAILURE" when the reply is not a success. A separate catch for PingException does the same with "ping ERROR". On .NET an unresolvable host arrives wrapped in a PingException, so it is caught. Mono throws a bare System.Net.Sockets.SocketException instead, which escapes that catch. I widen it with an exception filter that matches either PingException or SocketException. A blanket catch of Exception would hide real bugs, so I keep the filter narrow and leave the body unchanged.

The Prism.Data.Query using looks unused in this file, so I drop it as tidy-up. A test should feed a SocketException through the ping path and check that LastStatus becomes Failure and nothing propagates. A PingException should still be handled the same way.